The camera-link test covers only the cases where camera A has a link to B, each with a switch type whose transition and fade it checks. It does not cover the case where A has no link to B at all. In that case the camera should be switched to at once, with no transition. That behaviour should be pinned down, so that a missing link keeps working as an instant switch and never waits for a transition or breaks. The existing link cases should be checked exactly as they are now.

Today TheCameraLinkChoosesHowToGoToTheOtherView takes a non-null CameraLinkManagerSwitchType and a TransitionType. It always calls fromA.AddLink, then calls links.SwitchCamera("B") and waits until cameraManager.GetCurrentTransition() is non-null. After that it checks the transition type and the fader's method, waits for the transition to end, and asserts that B is the current camera. None of this can express "no link". The wait also assumes a transition always appears. If the switch happens instantly, that Until would probably never be satisfied.

I want to add a case with all three inputs null, so link and transition become nullable. I only add the link when link has a value. I also want a comment saying that without a link the camera is switched to at once. The first wait then has to accept either a transition in progress or the current camera already being b. After it, current may be null, so both assertions read through null checks. The transition type reads as current?.transitionType, and the fade check requires current to be non-null before it looks at the fader. With null expected on both sides, the instant case checks that there was no transition and no fader. The later wait for a null transition passes straight away, and the final Assert.Same(b, …) confirms the switch.

I could write a separate test for the unlinked case. Reusing the theory keeps the setup in one place and makes the contrast explicit. The existing InlineData rows should behave exactly as before, because for them a transition still appears first. One edge case needs care: a linked switch might already be on b by the time the first wait returns. The existing rows expect a non-null transition there, so they would fail if that happened. That rests on how the camera manager orders its updates, and it probably still needs a look.